In the category-creation handler, the loop over the incoming names calls each plain string `category`, while the lambdas in the same loop use `c` for actual `Category` objects. This makes the duplicate check hard to read. Give the loop variable a name that says it holds a name string, with no change in behaviour.

The handler loads the existing categories and loops over `categoriesInput.Distinct()`. For each entry it checks, ignoring case, whether any stored category or any category already queued in `categories` has the same `Name`. If none does, it builds a `new Category(_categoryIdGenerator, ...)`, and at the end the whole batch goes to `_categories.Add`. The loop variable is called `category`, but it is a string. Inside the same expression, `c.Name.ToLower() == category.ToLower()` sets a real `Category` beside a string named as if it were one. That is easy to misread, and a later edit could easily write `category.Name` by mistake.

I rename the variable to `categoryName` in the check and in the constructor call. I leave the logic alone: same case-insensitive comparisons, same filtering within the batch, same `Distinct` on the input. It is a pure rename, so no other code has to change. The existing tests should still pass. One worth having, if it is missing, feeds "Color" and "color" together and expects exactly one category to be created.